For the BS1 and BS2 algorithm types, reading a value back returns the stored Base64 text, salt bytes included, instead of the plain value that was set. Setting a value also fails when no salt is configured. Writing the object out can throw when the stored data is not valid Base64. The wanted outcome is a clean round trip: set a value, read the same ASCII value back, with or without a salt. Serialization should not fail just because the stored data is not Base64.

Today the setter for BS1 and BS2 builds a byte list from the ASCII bytes of the value plus `salt`, then stores the Base64 string of that list in `rawData`. The getter for these types just returns `rawData`, so callers get the encoded form with the salt folded in, not what they stored. The setter uses the lowercase `salt` without a null check, so a missing salt probably leads to a null dereference. In the writer, the 'l' case calls `Convert.FromBase64String(rawData)` only to get a length, and that throws whenever `rawData` is not Base64, which can probably happen for other algorithm types.

I will make the getter reverse the setter. It decodes the Base64, drops as many trailing bytes as `Salt` has (none when `Salt` is null), and reads the rest as ASCII. The setter will use `Salt`, falling back to an empty array, so both directions rely on the same member and the same null rule. This only reverses cleanly if `Salt` at read time has the same length as at write time. I am relying on that rather than storing the salt length.

For the 'l' case I want no exception, not a change in behaviour. I will try the Base64 decode into a buffer the size of `rawData`, which is always large enough because decoded output is never longer than its text. On success I write the decoded length; otherwise I write `rawData.Length`. `Convert.TryFromBase64String` needs a runtime that has it, which probably still needs checking. Tests should pin round trips for BS1 and BS2 with a salt and with a null salt, plus serialization of non-Base64 `rawData` without an exception.